In the interpolation tool form, the "Assignment Options" tab page is still called by the designer default `xtraTabPage3`. The code-behind refers to it by that name when it sets localized tab text, and when it enables or disables the page depending on which interpolation method is chosen. The name says nothing about what the page holds, and it depends on the order in which pages were added. That makes the enable/disable logic hard to read and easy to get wrong. I want the field to have a descriptive name that matches its purpose. The form's behaviour must stay exactly the same.

The designer file declares a private `DevExpress.XtraTab.XtraTabPage xtraTabPage3`. It creates it in InitializeComponent, suspends and resumes its layout, adds eleven controls to it (the max-hops numeric up-down with its label and the various min/max, upstream/downstream and closest-node radio buttons), and registers it third in `tabControlDX2.TabPages`. Its Name is the string "xtraTabPage3" and its design-time Text is "Assignment Options". In the form code, the localization block sets its Text from `Properties.Resources.InterpolationForm_Assignment_options`. The method-selection logic checks `tabControlDX2.GetTabPageState(xtraTabPage3)`. If the state is not Hidden, it sets the page to Normal when `radioButtonIntAlongPath` or `radioButtonIntNeighbours` is checked, and to Disabled otherwise.

Nothing is broken at runtime. The problem is readability. Neighbouring pages already have meaningful names, `xtraTabPageTarget` and `xtraTabPageAssignment`, and this one sits right after them with a positional name. Code like `SetTabPageState(xtraTabPage3, Disabled)` forces a reader to open the designer to find out which page is being switched off. The page is also easy to confuse with `xtraTabPageAssignment`, which is exactly why it needs a clear name of its own. I'll call it `xtraTabPageAssignmentOptions`. That follows the existing prefix convention and matches the Text and the resource key.

I'll rename both the field and its `Name` property. Setting only the Text or a Tag would leave the meaningless identifier in place. Changing the field but not Name would leave the designer-serialized name out of step, and the designer would probably rewrite it on the next save anyway. Keeping the field and Name identical also matters if anything looks up the page by string. I should search the project for the literal "xtraTabPage3", for example in Controls lookups, saved tab state or resx entries, because the compiler won't catch those. Any resource or settings key tied to the old control name also still needs a look.

Every reference has to move together. In the designer that means the constructor call, SuspendLayout, the TabPages.AddRange entry, the property block (Appearance, Controls.Add calls, Name, ShowCloseButton, Size, Tag, Text), ResumeLayout/PerformLayout and the field declaration. In the code-behind it means the localization assignment and the three uses in the enable/disable block. I won't touch `xtraTabPage4` and `xtraTabPage5` here. Renaming them would be reasonable too, but it widens the change, and I'd rather keep this one focused on the page whose state logic is the confusing part.

Edge cases come from the fact that the page position is unchanged, since AddRange keeps it third. Anything indexing `TabPages[2]` therefore still works. The `ShowCloseButton = True` setting is unchanged, so a user can still close the page. The Hidden guard still preserves that closed state and stops the method logic from reviving the page. Because this is an identifier rename only, all of that follows automatically, provided no string lookup was missed.

For testing, the build proves the symbol references. A behavioural test should pin down the state transitions. With the page visible, selecting the along-path or neighbours method should leave the page Normal, and any other method should make it Disabled. Once the page is Hidden, switching methods should keep it Hidden. A check that the localized Text is still applied would cover the resource assignment.